The tag editor view's selection logic is hard to follow because the fields for the currently shown property, the detail property, two focus flags and the update handler all have meaningless names. The code that decides whether to rebuild on reselection, hands old objects to a background thread for disposal, and wires handlers reads like noise, which makes review and bug fixing error-prone. Give these members descriptive names across the view's files so the intent is obvious from the code. Behaviour must stay exactly the same, including the public SelectedTProperty property.

The selection handler keeps the shown property in a field with an unclear name, NCUI1mxsTDK, and the secondary detail property in MNqI1epgeED. On a new selection it returns early when the same tag is selected again, the detail field equals the current one, and the property is not a 1-, 2- or 3-dimension array. Otherwise, if lastProperty is non-null, it sends the previous lastProperty plus the detail property to DisposeUnselectedProperties on a high-priority background thread. Then it moves the current property into lastProperty, clears both fields, assigns the new property and, when it is non-null, registers TPropertyChanged, HandlePropertyChanging and an update handler with the unclear name yfTI1ahM8EJ. Finally it calls OnSelected on the parent TDock if this document is the active view.

None of this is wrong, but every line depends on reading past scrambled identifiers. Comments already call the two fields "current" and "detail" objects, and the alarm-history path assigns m_oAlarmHistoryProperty into the same field the tag grid uses. I am renaming NCUI1mxsTDK to currentProperty and MNqI1epgeED to alarmProperty. In the focus code, the two flags hRUI1EdccS1 and f9pI11tubyC become isInsertingTag and isFocusPending, matching the comment that focus moves only when one of them is set. I am keeping this a pure rename rather than also restructuring the redundant clear-then-assign sequence or the duplicated thread setup. Mixing a refactor into a rename would hide any behavioural slip.

The update handler needs care. The disposal path unregisters OnUpdateProperty, while registration passes yfTI1ahM8EJ. I am making registration pass OnUpdateProperty so both sides name the same method. Before doing so I have to confirm what yfTI1ahM8EJ is and how it relates to OnUpdateProperty. If they are the same handler, this simply unifies the name. If they are distinct methods, the change alters which handler gets registered, and unregistration would then start matching. I need to know which case applies rather than assume.

The rename has to reach every file of the partial class. That includes the dispose path that unregisters and disposes both fields, the tag/alarm toggle that clears or reassigns the current property, the alarm-history branch, and the SelectedTProperty getter. SelectedTProperty is public and keeps its name; only its backing field changes. Other files may still reference the old identifiers, so a full build and a search for the old names are the real completeness check.

Tests should confirm behaviour is unchanged. Reselecting the same non-array tag must not rebuild or re-register handlers, while array tags always rebuild. Selecting a null property must leave SelectedTProperty null and skip registration. SelectedTProperty must return the property just selected, or the alarm-history property after switching to the alarm view. Disposing the view must unregister the handlers from both fields and dispose them. A check that property updates still reach the view's handler after selection would also catch any mismatch in the update-handler wiring.